The CAN drive communication layer is cluttered with defensive code that hides wiring mistakes. A missing bus or frame makes SDO and NMT calls quietly return null or false, which looks exactly like a drive that did not answer. The OS-interpreter object index and sub-indices are public although only this class uses them. The bus also exposes a frame-received event that the request/reply path does not need.

I want this layer trimmed to what the drive protocol actually needs. Misconfiguration should surface as an error, not as a silent "no reply", and the public surface should stop advertising internals.

Today `TransmitReceive` returns null when `CANbus` or the request is null. It then looks up the node's data, asks for the `AutoResetEvent` of the expected reply code, and resets it only if one came back. `SendNMT` returns false when there is no bus. `SyncWriteAndReadPDO2` rejects PDO numbers outside 1..4 before deriving the rx and tx function codes. The bus's `VirtualReceive` carries the same null checks. Every one of these turns a setup error into the same outcome as a timeout, so a caller cannot tell a dead drive from an unwired object. I am removing these guards and letting a missing bus or a missing node event fail at the point of use.

The guards are safe to drop only if `GetEvent` always hands back an event for the function codes this class waits on. Otherwise the reset in `TransmitReceive` now throws a null reference, so that needs a check. Dropping the PDO range check means a bad number now yields some computed function code instead of false. I need to look at the callers of `SyncWriteAndReadPDO2` to confirm they only pass 1 to 4.

`OS_COMMAND_INDEX`, `OS_COMMAND_SUB` and `OS_REPLY_SUB` become private, so any outside reference to them has to be found. The bus loses its `FrameReceived` event, and `FireReceiveFrame` becomes an empty hook. Anything subscribing to that event must be updated, and the `System.Threading` usings go away.

Tests should pin down the normal paths. An OS command write to 0x1023 sub 1 with its reply read from sub 3 should still round-trip. `SendNMT` should still build a frame with the command specifier followed by the node ID. PDO exchanges for numbers 1 through 4 should use the right rx and tx codes. A call made without a bus should now throw rather than return null.